When several teams finish level on points, the league table and the group stage tables do not reliably order them by goal difference. With three teams on the same points and goal differences 0, -1 and +1, the table comes out 0, +1, -1 instead of +1, 0, -1. Teams level on points should be ranked by goal difference in both the league and group stages, so that standings and group winners and runners-up are correct.

In the sort setup of LeagueScript, and again in GroupStageScript, a team that ties on points with the previous rank is compared only with GD[y], the team placed most recently. If its goal difference is strictly larger it goes to sibling index w - 1. Otherwise it goes to w and becomes the new y. One comparison cannot place a team correctly among three or more tied teams. In the 0, -1, +1 case, the +1 team beats y (the -1 team) and moves up one slot, but it never passes the 0 team. Because y is not updated on that branch, the reference also drifts. In the group stage the wrong order probably feeds into FirstPlace and SecondPlace too.

I will make this an insertion step. The team takes index w, then bubbles up past each earlier sibling with the same points (child 8) and a strictly smaller goal difference (child 7). I read those values from the placed rows, not from y. The check is strict, so on equal goal difference the team placed earlier stays above. The loop also stops at a row with different points, so teams never cross a points boundary. The same fix goes into both scripts. A test should set three teams level on 3 points with goal differences 0, -1, 1 and assert the order 1, 0, -1 in the league and in a group. For the group it should also assert that Teams[2] is first and Teams[0] is second. That test needs TournamentTests.Settings to be public.